In the chamber-grouping logic, every group variable is named `personalGroup`. That includes the blocks that look up the "Moderation Required" group and the ones that look up the "Default" group. The name is misleading: a reader skimming these long, deeply nested rules assumes the code is touching a personal group when it is not, which makes the routing rules hard to review and easy to get wrong when edited. I want each of these locals named for the group it actually holds. Runtime behaviour must stay exactly the same; this is a readability fix only.

Today the routing code repeats one pattern many times. It iterates over objects, casts each to ChamberGroup, and stores the result in a local called personalGroup. It then checks `Name.Equals` against either "Moderation Required" or "Default". For the moderation group it sets isExist, then either refreshes an already-hanged chamber with SetChamberView or places a new one with AppendChild or AppendHangedChild. For the default group it either removes the chamber with RemoveChild and RemoveHangedChild, or, in the later rule, runs the same append/refresh logic. None of these blocks ever holds a personal group, so the name tells the reader the wrong thing about what is being mutated.

The problem comes from the repetition. The same block is repeated for each rule, and the variable name is the same in every copy. With this much nesting, the name is the quickest cue to which group a block handles. When the name is wrong, the reader has to scroll back to the Name.Equals check every time.

My fix is to rename each local after the group it is filtered to: moderationGroup where the check is "Moderation Required", and defaultGroup where it is "Default". I could instead pull the repeated find-group-by-name and append-or-hang logic into a shared helper, and the duplication clearly invites that. But that would change control flow and the placement of the isExist assignments, which turns a review-trivial change into one that needs real verification. A rename keeps every call, condition and branch identical, so it can be checked by eye. I also leave the paired SetChamberView branches as they are. Whether they should differ is a separate behavioural question, and it shouldn't be buried inside a naming change.

The one real risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope. Each renamed variable is declared inside its own if block within the loop body. I still need to confirm that nothing in the surrounding method already declares a moderationGroup or defaultGroup that would collide. Sibling blocks reusing the same name is fine because their scopes don't overlap. I also have to rename every use in each block, including the Name.Equals guard and the null check. A leftover personalGroup would either fail to compile or, worse, bind to some other variable of that name if one exists higher up. So I'll search the method afterwards for any remaining occurrences.

Nothing outside these blocks has to change. The variables are method-local, and the group names themselves are string literals that stay untouched. The comments inside the blocks talk about "the group" and "hanged" chambers without naming the variable, so they stay accurate.

For testing, a clean compile is the main check, because that confirms no dangling references remain. Beyond that, the existing behaviour is what should be pinned down. A test should feed a chamber through each rule. Under the moderation rule it should land in "Moderation Required" as a child or a hanged child depending on Active, Frozen, GameMode and IsComunity, and be removed from "Default". Under the default rule it should land in "Default". Any test like that should pass unchanged before and after the rename.